In the RequiredPVPWinInfo reader, the local that holds the decoded PVPFaction value is named `tmp`. That name says nothing about what it holds, which makes the enum-mapping block harder to read and review. The same vague local names are being cleaned up across the serializer. The variable should carry a name that reflects its role, and the behaviour must stay exactly the same.

Today Read for RequiredPVPWinInfo declares a PVPFaction local set to the enum default. For field 2 it maps the raw enum value: -1 becomes None, 0 becomes Orange, 1 becomes Blue, and any other value calls ThrowEnumException. It then assigns the local to instance.Faction. The local is called `tmp`, even though it only ever carries the faction. Renaming it to `faction` makes the switch and the final assignment read directly. I prefer a local rename over restructuring, such as assigning instance.Faction inside each case. Restructuring would change the shape of the generated pattern and risk behaviour drift, including the default path where ThrowEnumException is followed by a break and then the assignment.

This is purely a rename. The declaration, the three case assignments and the instance.Faction assignment all change together, and nothing else in the method is touched. The other serializer methods get matching renames (`writeTo`/`val` to `key`, `argRowIndex` to `mergedArray`), so this fits that sweep. Existing round-trip tests for RequiredPVPWinInfo should still pass. It is worth having one that pins the mapping of -1, 0 and 1 to None, Orange and Blue, and one that checks an unknown value goes through ThrowEnumException.